The bar-length click handler names its local beat variables in a way that probably reads backwards: the value in the numerator slot is called the denominator and vice versa. The boolean is called isSideEachOther, which says nothing about its meaning. Readers can misread the handler and "fix" it wrongly, so the names should match what they carry.

Today changeBarLengthClick declares denominatorOfBeat and numeratorOfBeat, passes them in that order as out arguments to CRequesterToUser.requestBarLength after isOK, and then forwards them in the same order to fScoreOperationMediator.setBeat together with isSideEachOther. Binding is purely by position, so the values arrive where they should. Only the labels are probably swapped: the slot named denominator most likely carries the numerator. The flag appears to mean whether bars after the clicked one also change, so I rename it changeBarsAfterThisBar and swap the two beat names. I keep every argument position as it is. The alternative of reordering the arguments to fit the old names would change behaviour, and I do not want that.

I still need to check the parameter names and order in requestBarLength and setBeat against the new names, so that I am confirming the intent and not guessing it. This is naming cleanup like the other renames that go with it. Nothing should behave differently. A test should pin that requesting, for example, 3/4 with "change later bars" set reaches setBeat as numerator 3, denominator 4 and true. It should also check that nothing is applied when the request fails or when isOK is false.